When a stored path is shortened to a "$Name\..." form, a library variable also matches sibling folders that merely share a prefix. For example, Lib = C:\Books wrongly matches C:\Books2. Matching should only happen on whole directory boundaries, so that stored paths stay correct.

Right now the loop over variables takes the first non-empty value that the path starts with, ignoring case, and then rewrites the path as "$Name" plus a separator plus PathUtil.GetRelativePath(variable.Value, path). A plain StartsWith on strings knows nothing about path components, so C:\Books is a prefix of C:\Books2\x. That produces a relative path that climbs out with "..", or something just as wrong, instead of falling through to the next variable or leaving the path alone.

I'll keep the first-match, case-insensitive rule and the empty-value skip. I'll also make both sides end in a directory separator before comparing. I add the separator to the path and trim any trailing separators off the value before appending one. This way a value written as C:\Books\ still matches, and a path equal to the value itself, such as C:\Books, still matches too. A normalising path API might have done this as well, but string padding is the smallest change and keeps the behaviour close to what it is now.

Tests should cover:
- C:\Books2 is not matched by Lib = C:\Books.
- C:\Books\Fb2 still gives $Lib\Fb2.
- A value with a trailing separator still works.
- An exact-equal path still matches. What GetRelativePath returns in that case probably needs a look.